If saving the status cache to disk ever fails, for example because the folder cannot be created or the file cannot be written, every later save stops working and can hang. A failed save should be logged, and later saves should still run normally.

Right now the save method calls `_saveQueueSemaphore.Wait()`, logs, creates `ApplicationDataPath` if it is missing, writes the TOML of `CacheModel` to `CachePath`, and only then calls `Release()`. Any exception along the way skips the release. The next save then blocks forever on `Wait()`. The exception also travels back into the throttled subscription that triggers saves, which probably ends that subscription, so no later request would save at all.

I'll wrap the body in a try/finally so the semaphore is always released. A finally block alone would still let the exception reach the subscription, so I'll also catch `Exception` and log it with `Log.Warning`. The `Wait()` call stays outside the try, so `Release()` only runs after the semaphore has actually been acquired. A test should force a write failure, then check that a second save doesn't hang and that it writes the file once the path is usable again.